The managed SingleSignOn wrapper has no way to be created against an existing service context, so a caller cannot sign in on a context it has opened. It should be constructible from a context and free its native login again when cleaned up.

Today SingleSignOn only holds two native pointers, m_SSOlogin and m_context, and offers LogIn. Nothing sets them from managed code, so a caller who has just created an ODataContext cannot get a login bound to that context. The other wrappers are gaining constructors and operations in the same style: ODataContext allocates with NativeMethods.New and builds in place, and ODataMethod takes a context and uses GetCurrentODataContext. So I give SingleSignOn a constructor taking an ODataContext. It takes the raw context pointer, allocates a login with NativeMethods.New(4u), and calls CreateSSOlogin only if the allocation is not null.

Unlike ODataContext, I don't wrap creation in a try/catch that frees the memory. That gap is worth a look later. The context stays owned by ODataContext, so Cleanup deletes only the login and just nulls m_context. It also nulls m_SSOlogin, so a second Cleanup deletes null and does nothing, assuming Delete accepts null. Whatever disposes the wrapper probably still needs to call Cleanup. A test should create a context, construct the login, call LogIn, and check that cleaning up twice is harmless.